In the modal for granting KSeF permissions to a person, the check for a target identifier's existing permissions can show stale results. If the user edits the identifier while a lookup is still running, the slower earlier response can overwrite the current one. Checkboxes ticked for a previous person also carry over to the next one. When the lookup fails, the user sees nothing and old state lingers. Only the latest identifier's lookup should ever update the form. Each new result or failure should reset the selection, and a failure should show an error message. Without this, permissions can be granted or revoked for the wrong person.

Right now `OnIdentifierChanged` disposes the debounce timer and starts a new one. The lookup method then awaits `GetPersonPermissionsByTarget.ExecuteAsync` and writes the result straight into `existingTargetPermissions`. After that it clears `initiallyActivePermissionIds` and presumably ticks the active permissions. Disposing the timer only cancels lookups that have not started. A request already in flight still completes and overwrites whatever a newer request produced, even if it finishes last. `selectedPermissions` is never reset, so a checkbox ticked for one person survives into the next person's view. The catch block quietly nulls `existingTargetPermissions` and leaves the ids and the selections in place.

I'll add a `targetLookupVersion` counter. Each lookup takes a snapshot of it with `++`. `OnIdentifierChanged` also bumps it, so any edit invalidates the pending request right away, before the debounce fires. After the await, I apply the result only if the snapshot still matches. I prefer this over passing a CancellationToken: I'm not sure the use case or the HTTP layer honours cancellation, and a version check needs no other file to change. When the result does apply, I clear every entry in `selectedPermissions` (iterating over `Keys.ToList()` so the dictionary can be changed during the loop) before the active ones are re-ticked. In the catch block I do the same reset and clear `initiallyActivePermissionIds`, but only for the current version. I also set `errorMessage` using the `KsefPermissions_Grant_Error` resource plus the exception message. A stale failure is ignored completely.

The early returns for a blank identifier, an invalid identifier or an empty vatId skip the version check, but they don't touch state after an await, so that is fine. The finally block still resets `isLoadingTargetPermissions` even for a stale lookup. That is probably fine, because the newer lookup sets it again. Tests should check three things. If a slow first response arrives after a fast second one, the second one's permissions and selections stay. Switching identifiers unticks the previous selections. A failing current lookup shows the error and leaves nothing to revoke.